The stage intro description script is hard to read and maintain. Its locals are named num, num2, text, text2 and text3, so the best-time formatting is difficult to follow. It has redundant casts to Component and UnityEngine.Object, a float array that is allocated and then thrown away at once, a dead temporary string in the time formatting, and a clumsy build of the difficulty label array. I want this code, and the matching intro, next-box and result scripts, to read clearly, with descriptive names and no noise. What each screen displays must stay exactly the same.

This script does four things. It places a land icon under "landIconPoint". It shows the best time for the current stage from the PlayerPrefs key built from landNum, levelNum and stageNum with a trailing "_0". It fills the medal time labels from stageProperty.timeLimit. It shows one difficulty face and one difficulty label. All of it works. The problem is that it is hard to read, and the nearby scripts have the same problem.

In BestRecordFunc, num holds hundredths of a second. text holds the whole seconds. text3 is built and then copied into text2, and only text2 is ever used. I'll rename these to bestTime, seconds and hundredths, assign hundredths directly in each branch, and drop text3. The padding rule has to stay exactly as it is. A remainder above 9 gets "." and anything else gets ".0", so 1205 becomes "12.05". The check for a value above zero also stays, so a missing key, which reads as 0, still shows "-.--". A negative stored value would take the "-.--" branch today, and it will keep doing that.

MedlaRecFunc allocates new float[4] and overwrites it straight away with stageProperty.timeLimit. The existing comment only explains that oddity. I'll read timeLimit directly and remove the comment. The reversed indexing timeLimit[3 - i] is what maps the labels to the medals, so it stays as it is. The method name has a typo, but I'm leaving it, because other code probably calls it by that name, possibly as a string, and renaming it is out of scope. DifficultFaceFunc and DifficultTextFunc get a parameter called level instead of num. The doc comments that say the value must be 0 to 4 need to name level too. The label array becomes a single initializer with the same five strings in the same order. The face loop still hides everything first and then indexes with level, so an out-of-range value still throws after every face is hidden. I'm documenting that, not changing it.

The casts are safe to remove. BestRecordObj, MedalRecordObj elements and DifficultyFaceObj already compile with a cast to Component, so they are Component-derived, and GetComponent and gameObject are available on them directly. For Instantiate, passing landIconPrefab without the UnityEngine.Object cast still binds to an overload that accepts it, and the result is still cast to Transform. That needs a quick compile check against this Unity version in case a generic overload exists. The local called transform also shadows the inherited transform member, and that is why transform.transform.localPosition appears. Renaming it to landIcon lets me set localPosition directly. I'll keep .active as it is, even though it is old API. Changing how things are activated is a behavior question, not cleanup.

To be consistent, the same pass goes into the sibling scripts. IntroDescMaAct has the identical icon block and a Component cast in DescStart. nextBox has transform and transform2 locals, (object) casts and base.audio. ResultAct has val, val1 and val2 for its time formatting and medal calculation. Those become seconds, hundredths, timeText and medal. The comparison chain in ResultAct stays untouched, with <= on each limit and 4 meaning no medal.

A MonoBehaviour is awkward to unit test, so the check should pin down the visible output. Stored times of 1205, 1234 and 905 must show "12.05", "12.34" and "9.05", and 0 must show "-.--". The medal labels must appear in reversed timeLimit order. Levels 0 through 4 must map to "Very easy" through "Very hard" with the matching face visible. Comparing screens before and after the change on one stage should show no difference.